Controllers name the same status code several different ways, such as StatusCodeEnum.Ok, _200OK, _200_Ok, OK200, Created201 and _201_Created. They are inconsistent and break whenever the enum changes. Every controller should use one uniform set of status-code member names, so the solution builds and stays readable.

In this notification controller, both the GetByIdUserDestination and GetByIds actions wrap the service result with ResponseHelper.SetResponseWithData(StatusCodeEnum.Ok, result). Other controllers do the same job with _200OK, _200_Ok or OK200, and with Created201 or _201_Created. Some import the type through a namespace ending in ResponseCode. Others reach it as a fully qualified ResponseCode.StatusCodeEnum. Several controllers now refer to it through `using static ...ResponseCode`, which probably means ResponseCode is a class with StatusCodeEnum nested inside, settled on OK and Created. Every old spelling then stops compiling. Adding aliases would only keep the mess going, so I rename the usages to OK and Created everywhere.

This file needs only the two call sites changed, from Ok to OK. The `using` directive here still needs a look, in case it points at the old namespace form. The HTTP result stays Ok(...) in both actions, so behaviour is unchanged. A test should check that both actions still return 200 with the envelope code equal to OK.